Two admin-facing bugs need fixing. The view-user page shows Add Sponsorship to an admin viewing any account, including other admins, but sponsorships only make sense for drivers and sponsor managers. Separately, clearing the email box on the account creation form crashes instead of just marking the email invalid.

On the view-user page, addSponsorship_Button.Visible depends only on the viewer being an Admin. So the button also appears for admin accounts, and adminSponsorshipsAdd handles drivers and sponsor managers only. I'll set visibility inside the block that already builds userInfo_Label, where the viewed user's Role is available. The button should show only when the viewer is Admin and the Role is "Driver" or "SponsorMgr". I could try to reject the wrong role after the click, but hiding the button is clearer. On the email form, EmailBox_TextChanged catches only FormatException from new MailAddress. Empty text throws a different exception, so it escapes. I'll widen the catch so any parse failure sets Validation.Email to false and returns.

Tests need to pin both fixes. For the page, selecting an Admin row in the accounts list must leave addSponsorship_Button hidden, next to the existing driver case where it is visible. For the email box, typing a character and then clearing it must not throw, and the rest of the account creation flow must still go through afterwards.